The shipped config tables in the tables folder are never checked end to end. Nothing confirms that each table's text goes through the game's own parser and writer without logged errors. Nothing confirms that the bundle the game later reads gives back the same rows. A malformed table, or a parser that drops or misreads rows, would only show up at runtime on a device. I want the test suite to catch this for every shipped table, on every run.

The data tests today cover only the bag, as ChangeBag changes it, and the per-account mail. The config tables, which the editor build turns into bundles, have no test at all. The build step exists as BuildTables.Build. It returns one error line for each problem and writes no bundle for a table that has an error. So the first assertion is simply that Build over the real tables folder returns an empty list. I find that folder by walking up from AppContext.BaseDirectory until a directory holds Game.sln, and then add 001_UnitySystemConf/Tables. I write into a table-bundles folder under TestPlayer.Root, so the output sits with the other test state.

A clean build is not enough, because the game reads bundles rather than text. For each .txt, I open the bundle the way ConfFact.ReqConf does: through WWW, taking assetBundle.mainAsset as a TextAsset. I create the table class by name, "CData_" plus the file name, through CData_VirBase.CreateInsByName, and feed the bytes to LoadData(byte[]). The test then asserts that the rows read back equal the data rows of the text, using BuildTables.DataRows and BuildTables.Rows, with the table name as the message. Asserting that there is at least one .txt file keeps an empty or wrong folder from passing without testing anything. The test needs System.IO, and the class comment should now mention the tables too.